When a unit is renamed, its row in the places panel keeps showing the old name until the panel is rebuilt. Extras rows such as cocheras also offer the unit context menu, which makes no sense for them. Both should be corrected.

PanelLugar sets the label text from lugar.Nombre only once, in its constructor. After that, ActualizarCondicion refreshes only the condition colour and the tooltip. So when a unit is edited and the existing row is reused, the label stays stale. The refresh path already calls ActualizarCondicion, probably from wherever rows get updated. Moving the text assignment into that method means every refresh also picks up the current oLugar.Nombre. The constructor still calls ActualizarCondicion, so new rows still get their name. I prefer this to adding a separate rename hook, which would need its own call sites.

The label also always gets menuUnidad. That menu changes the condition and the setup, which only applies to cUnidad. I will assign it only when the lugar is a cUnidad and leave it null otherwise. Tests should check that a renamed unit's row label reads the new name, and that rows filtered to Cocheras have a null ContextMenuStrip.